The battle slider offset helpers in ScoreInterface store each result in a local variable named Max or Min and then return it. This adds noise with no benefit. They should return the computed value directly, and behavior must stay exactly the same.

GetBattleSilderMin computes default_width_size times GetPotisionValue(player_number) divided by GetDamageAllValue(). It stores that in a local Min, leaves a blank line, and returns it. The max helper above it does the same with a negated width and GetPotisionValue(player_number, true), stored in a local Max. The locals do nothing, and their capitalised names read like the Mathf functions. I'll return the expressions directly and keep the operand order untouched, so the float results are bit-for-bit the same. That includes a zero total from GetDamageAllValue, which still divides the same way. This is the same inline-the-temporary cleanup I'm doing for next_scean in BGMInterface and SceneManagementInterface.

I'm not renaming the misspelled Silder/Potision identifiers here. Callers probably depend on those names, so that needs its own look. A test should pin the example in the comment above the helpers: damages 0 and 10 with width 300 give player 0 a span of 0 to 75 and player 1 a span of 75 to 300.